Summoning a creature whose asset is not already loaded never finishes in our test setup, because the background load it waits on never starts. The summon should wait for that load and then complete once, so the waiting path can be tested like any other attack.

Right now LoadAssetAsync returns null because there are no asset bundles to read in the background. A summon whose creature is not already loaded probably asks for that background load and then waits on the request. With null it never gets an asset, so OnComplete probably never fires. I could make the summon code fall back to a synchronous LoadAsset when the request is null. That would mean the test build takes a different route from the real one, and the waiting logic would go untested. I would rather have LoadAssetAsync return a ResourceRequest whose asset is whatever LoadAsset gives for the same path and hint. Other callers of LoadAssetAsync that may check for null still need a look.

The test uses the "Combat Summon Pet" attack. First it destroys the loaded MainScene.WolfPupAsset, which should leave the creature not loaded. Then it resolves the attack immediately at a point. At that moment OnComplete must not have fired yet, because the summon is still waiting on its load. After scene.Run(1) it must have fired exactly once, so it neither hangs nor completes twice.